Swapping in a bot fails in two cases. It fails when the bot name still carries a trailing line break, as in "Wolf\r\n". It also fails when a line in the range to be replaced in the mod text file is empty, which an earlier bot can leave behind. In both cases the swap should simply complete.

Two separate faults stop the swap. First, the bot name is copied into AUssage and then every "\n" is turned into a comma before Witzig strips "\n" and "\r". So "Wolf\r\n" ends up as "Wolf," rather than "Wolf", and the folder path built from Witzig is wrong. The comma replace is the cause. Removing it lets the existing strip yield the plain name. Second, the loop over Von to Bis writes each line through Zeilen[zeile].Replace(Zeilen[zeile], Neu[Start]). On an empty line, Replace with an empty old value throws ArgumentException and the run stops. On any other line it just yields Neu[Start], so a direct assignment behaves the same and also works on empty lines.

The test should cover both faults in one run. It blanks line 1415 of Modfiles/Crusader2.txt and swaps with "Wolf\r\n". It then checks that the line now reads "Wolf line 1" and that c2.tex exists, which shows the whole swap went through.